The plugin loader in Spirit.Funcs.Plugins is hard to read because of its naming. The static helper that loads a rename plugin carries a leading underscore, as if it were a field, and its locals use cryptic abbreviations such as `ass` and `rp`. The names should be clear and follow C# conventions, and the way plugins are loaded and chosen must not change.

Right now the constructor stores the name and calls `_CreatePlugin(name)`. That method builds a path under Application.StartupPath's "Plugins" folder, `name` plus ".renamedll", and returns null if the file is missing. Otherwise it loads the assembly with Assembly.LoadFrom and walks GetExportedTypes. It activates the first type assignable to IRenameEcdove and breaks. The underscore prefix breaks the usual PascalCase rule for methods. `ass` and `rp` say nothing and read badly. I'll rename the method to `CreatePlugin`, `ass` to `assembly` and `rp` to `plugin`. The same tidying is going on elsewhere, for example `string_` becomes `text` and `Frm_Load` becomes `FrmRun_Load`.

This is only renaming, so the null return for a missing file, the first-match break and the activation all stay as they are. The method is private static, so the only caller to update is the constructor's `_plugin = ...` line. I don't expect any outside references, but a quick search will confirm it. A test just needs to pin down the existing behaviour. A missing .renamedll should leave `_plugin` null. A valid plugin assembly should give back an instance of its first exported type that implements IRenameEcdove.